Cameras, microphones and speakers each exist as two separate classes with the same name: one for the saved settings slot and one for the device the system lists. The device service has to spell out which one it means everywhere. Resolving a camera slot also means building a throwaway device object just to pass its moniker. I want a single type per kind of device that serves both roles, so the service, the settings and the views all handle the same objects. Resolving a camera should need only its moniker, and defaults and device listing should behave as they do now.

Today the device service keeps caches of its own MicrophoneDevice, SpeakerDevice and VideoDevice, built from DeviceInformation with an id, moniker and name. The settings slots live in the ViewModels namespace under the same names. So the interface and the service write ViewModels.MicrophoneDevice and ViewModels.SpeakerDevice for DefaultMicrophone and DefaultSpeaker, and the slot side writes Services.VideoDevice for what it resolves. Worse, the camera slot calls CreateVideoDeviceObservable with a freshly constructed Services.VideoDevice only so the service can read id?.Moniker off it.

I'm collapsing each pair into one class in the Services namespace. The slot class moves there and becomes partial, so pieces like the microphone level meter can sit in their own file. The plain listed-device classes go away. Every unqualified MicrophoneDevice, SpeakerDevice and VideoDevice in the service then means the merged type, and the ViewModels. prefixes on the default properties, their backing fields and their lazy construction can go. The defaults keep their shape: an empty id, SpecialMoniker.Default and an empty name, created once through ??=.

Because the merged types are slots that know their service, the devices built during RefreshAsync need the service too. For cameras, microphones and speakers I pass this as the first constructor argument, ahead of BuildDeviceId(d.Id), d.Id and d.Name, matching how the defaults are already made. I could keep IVideoDeviceId as the parameter of CreateVideoDeviceObservable. But the only thing read from it is the moniker, and the caller would still have to invent an object. Taking the moniker string directly is honest about what the lookup keys on, and the camera slot can pass its Moniker straight through. The audio observables still take IAudioDeviceId, and I'm leaving them alone for now. The throttled refresh subscription only gets a statement-lambda form. It still fires RefreshAsync and ignores the returned task, as before.

On edge cases: the old code tolerated a null id through id?.Moniker. Now a null moniker reaches SpecialMoniker.IsNone directly. I need to confirm IsNone treats null as none, so that a slot with no moniker still gets Observable.Return<VideoDevice>(null) rather than falling into the cache filter. Cameras that appear still get LoadStoredSnapshot before being added, keyed by moniker. I also need a look at what the merged constructor does when given a service. The slot constructor subscribes to its own moniker through CreateVideoDeviceObservable. If listed devices go through that path too, each would resolve to itself or hold extra subscriptions. That should be harmless but worth checking, along with disposing them when they drop out of the caches.

Other places need updating too. Anything in the views or settings that referenced ViewModels.VideoDevice, or the old three-argument service constructors, has to move to the merged types. JSON settings that stored the slot types must still deserialize after the namespace change. That depends on whether type names are written into the settings and probably needs a look. The merged VideoDevice now carries a ToString of Name, then Moniker, then empty, which the old listed class provided and combo boxes likely relied on.

A test should pin down four things. First, CreateVideoDeviceObservable with a none or null moniker emits null. Second, with a listed moniker it emits that cached device, and it follows the device when a refresh adds it later. Third, DefaultMicrophone and DefaultSpeaker return the same instance on repeated reads, with the default moniker. Fourth, a refresh builds microphones, speakers and cameras that carry the service and the DeviceInformation id and name, and removes those no longer enabled.